On the admin bookings page, choosing "preview" should show the bookings table in place of the list and leave it on screen. Today the preview does not stay up. The CSV export should keep exporting every user's bookings, as it does now.

The command handler in AdminViewBookings switches on the command and builds the searched results inside its cases. The "preview" case hides pnlViewBookings and fills litCSVData through GenerateHtmlTable. It then breaks out of the switch and runs the shared code that builds a new NavigationWrapper. That code probably sends the browser to another URL, which throws the preview away. Preview is the one case that has to stay on the current page, so I'll return from that case rather than break. That is more direct than guarding the navigation code with a condition.

OutputBookingsToCsv is changing elsewhere to take more arguments. In the "export" case I'll pass false and ExportUsersToCSV.All_Users, and I still need to confirm this keeps the old behaviour. I'm also adding a Navigation property that reads the request query string, and a State tuple of the two date pickers' selected dates, for other parts of the page.

A test should check that preview leaves the preview visible with no navigation, and that export still lists all users.